The start test looks up the "Helper" object's LoadParameters only after the final menu click has already loaded the level. Once the scene switches, that lookup may no longer find the object the menu configured. The test should check the bot count and difficulty the menu actually set, whatever the scene change does to the menu's objects.

Today StartTest clicks 1 Player, Matrix, 2 enemies and Easy. Only then does it call GameObject.Find("Helper").GetComponent<LoadParameters>() to assert botsNum and difficulty. The Easy click triggers the scene load (Host.LastLoadedScene becomes 1). So the lookup runs after the menu scene has been torn down. With RateInit moving off Helper onto its own "RateCounter" object in the menu setup, I expect Helper is probably no longer kept alive across the load. Find would then return nothing or a different object. The same pattern shows up in the console Program and in MenuTests, which swap their late lookups for a reference captured earlier.

The fix is to capture the LoadParameters reference while the menu is still live: after choosing the enemy count and before clicking Easy. The component the menu writes into is then the one I read. I prefer this to re-finding the object afterwards, because only the captured instance is guaranteed to be the one the buttons configured. The other asserts stay put: Globals, the loaded scene, and Player1/Head. The test should pin down that botsNum is 2 and difficulty is 1 on that captured instance.